Copying a typed configuration element collection into an existing array through `CopyTo(T[] array, int arrayIndex)` wipes the array's other entries and leaves them null. The copy should write only the slots it fills, starting at `arrayIndex`, and leave every other entry as the caller left it. This is the usual `ICollection<T>.CopyTo` contract.

Today the typed `CopyTo` allocates a `ConfigurationElement` buffer the size of the target array. It calls the untyped `CopyTo` into that buffer at `arrayIndex`, then loops over every index of the target and assigns `(T)collection[i]`. Buffer slots outside the copied range are null, so any element the caller already had before `arrayIndex` or after the copied block is overwritten with null. The existing comment even says spare slots stay null. The fix is to limit the copy-back loop to the range from `arrayIndex` to `arrayIndex + this.Count` and to update the comment to match. I keep the buffer because the untyped `CopyTo` already does the bounds checking, and resizing the buffer would change the indices for no gain.

The test builds a small collection subclass keyed by `Name` that holds one element named "mail". It copies into a three-slot array at index 1 whose outer slots hold "kept", then asserts the result is kept, mail, kept. That pins both sides of the copied range.